The binary channel writer and its matching reader are cluttered with casts that do nothing and throwaway temporaries. This makes the byte layout harder to follow. I want them tidied so the code reads plainly, with the bytes written and the values read staying exactly the same.

The writer builds a length value in temp. It adds to it with a (ulong) cast on a literal and casts again when writing. The sample loops copy each double into another double, or through a double into a float, before calling bin.Write. In the reader, the timestamp wraps an already-typed DateTime constructor in a (DateTime) cast. The single-precision path casts ReadSingle to double even though passing it in widens it on its own, and that widening is exact.

The real risk is overload resolution on bin.Write. I have to confirm that temp is declared ulong so that Write(temp) still emits eight bytes. I also keep the explicit (float) narrowing in the single branch, because without it the double overload would be chosen. I probably need to check that chan.Data is a list of double. A round-trip test should pin byte-identical output for both encodings, compressed and uncompressed, plus the exact length field.